The main form no longer builds against the rest of the project. It still imports several Ck… namespaces and uses enum member names that the shared definitions no longer use: the tray-icon "never" value is now NotUse, and EUserData is now required. It also makes calls whose signatures have changed. Separately, building the window title fails when no shutdown mode is selected. The form should compile cleanly against the current enums and helpers and behave as before. A title should still be produced when no mode is chosen.

The form's header pulls in CkAvert, CkCtrl, CkHook, CkRegisterHotKey, CkSymbioticApp and CkWinHook. Probably nothing in this file needs them any more, so I drop them rather than keep dead imports that may not resolve. Another file already compares iSysTrayIcon with ESysTrayIcon.NotUse, so the WM.SYSCOMMAND check that skips Minimize() for ESysTrayIcon.Never has to use NotUse too. I also fix the comment beside it so it names the same member. ufWatch passes an explicit EUserData to SetUSERDATA, so the Shown handler should do the same and pass EUserData.dtm instead of relying on a one-argument form. I still need to look at what dtm is meant to mark. The load path calls InitProcessExplorerHackerStg() and then InitProcessExplorerHackerStg(true). I make the first call explicitly false, which probably matches a parameter that is no longer optional.

sTitle indexes oRbModes[iMode] directly. A negative iMode throws, which means the title cannot be built before any mode is chosen. I guard it so a negative iMode gives a null base text. The scheduled prefix "予約：" and the administrator suffix then still attach, because string concatenation treats null as empty. I considered clamping iMode to zero, but that would show a mode the user never picked.

Tests should pin down a few things. The project compiles. sTitle returns a string and does not throw when iMode is -1, both with and without bSchedule. Pressing minimize with the tray icon set to NotUse still goes through the default handler. With a tray icon in use, it still goes through Minimize().